The GUI test helper keeps one WinForms message loop for all tests, and it starts as soon as the class is first touched. That loop never ends, and if the display can't be opened the failure surfaces obscurely, probably as a type-initialization error. The loop should live exactly as long as the GUI tests that use it and stop cleanly afterward. An unavailable display should make those tests fail with the real cause. Files that scripts save through file dialogs should not be left behind once each script finishes.

Today `_ui` is a shared ReadOnly field set from `StartUiThread()`, so the STA thread starts lazily on first use of `Gui`. It is a background thread running `Application.Run()` with nothing to stop it. If `New Control()` or `CreateControl()` throws inside that thread, for example because there is no display, `ready.Set()` is never reached and `ready.Wait()` blocks forever. If it did not block, the error would probably surface wrapped in a `TypeInitializationException` that poisons the type for the rest of the run. The setup needs a visible start and end, and it needs to report failure.

I am turning startup into a Sub that a fixture calls. The thread wraps control creation in Try/Catch/Finally. It captures any exception into an `ExceptionDispatchInfo`, always sets `ready` in Finally, and returns before `Application.Run()` on failure. The caller then rethrows with `failure?.Throw()`, so the original exception and its stack reach the fixture and fail the tests that use it. A nested `MessageLoop` class implementing `IDisposable` starts the loop in its constructor. In `Dispose` it invokes `Application.ExitThread` on `_ui` so the loop exits on its own thread, then joins `_loop`. I am using an xUnit class fixture rather than a static initializer because it ties the loop's lifetime to the tests. That means `RunTests` has to implement `IClassFixture(Of Gui.MessageLoop)`, and I still need to check the other test classes that use `Gui.Run`. If two fixtures run at once, they would overwrite the shared fields, so that needs a look too.

Separately, in the cleanup that `Run` does, I delete `g.FileName` when it is set, so saved files don't pile up. `File.Delete` doesn't throw if the file was never written. Tests should pin down two things: a missing display fails with the underlying exception instead of hanging, and `Dispose` returns once the loop thread has ended.